In the composed date/comment text, the last character of each styled part shows in the wrong style. The date's final character misses its style, and so does the last character of the trailing text. Both parts should be styled fully to the end so the label looks consistent.

The handler builds a spannable from the joined text. It applies the ConfirmRoutePlace_TextDateCommit appearance from 0 to latestStartRange - 1 and the _normalSpanPrimaryDark appearance from latestStartRange to textCompose.Length - 1. Android span ends are exclusive, so subtracting one drops the last character of each segment. The date's final character gets no style at all, and neither does the final character of the whole string. The fix is to pass latestStartRange and textCompose.Length directly as the end indices. I keep SpanTypes.ExclusiveExclusive, and the existing comment about TextChanged firing again still holds, since only span bounds change, not the text.

One edge case is worth checking. latestStartRange is texts[0].Length, so the first span's end may fall on a separator character between the parts. I should look at how textCompose is joined to confirm. A test should assert the span start and end values for a sample input, and that the last character of each part carries the expected appearance.